Tidy the style of the device-creation handlers in the UI code. Some statements wrap an entire method call in a redundant outer pair of parentheses. Calls to CreateKeySwitchDevice are qualified with "this." while neighbouring member access, such as m_PanelExplorerView and m_WorkArea, is not. This inconsistency makes the code harder to read and review. Behaviour must stay exactly the same.

In the LED table branch, the call to ConnectTo on retVal cast as LEDTableDevice is wrapped in an extra outer pair of parentheses. That pair does nothing: the statement only calls a method and ignores the result. I drop the outer pair and keep the inner grouping, (retVal as LEDTableDevice), because member access would otherwise bind to retVal before the cast. The arguments stay the same: the selected node's Tag as EMIL120Device, frm.SelectedPanelUser and frm.SelectedArea. In the two key-switch paths, the call with false inside the if condition and the standalone call with true, I remove the "this." qualifier. Nearby code already reaches m_WorkArea without it.

I am not touching the lines that keep "this.", such as this.m_PanelExplorerView.SelectedNode.Tag passed to CreateConnect. That is a wider sweep, and I prefer to keep this pass small. The same pattern probably appears in other files, and they may need a similar pass. Nothing here changes semantics, so no new test is needed. A build and the existing creation flows for LED tables and both key-switch cases should behave as before.